Repeating build orders in the bot tactician pile up. Each time one ends and cannot be removed, it is appended to PendingOrders again, so the same order ends up in the list several times. Its end handler also gets attached once per run. The bot should keep exactly one pending entry per repeating order, with one handler.

When an order starts processing, the code subscribes `_orderEnded` to its `OrderEnded` event every time. The same order can run again and again, so the handler stacks up: on the nth run it fires n times. Inside `_orderEnded`, an order that cannot be removed is appended to `PendingOrders` without a check. A repeating order probably never left `PendingOrders` in the first place, so that append duplicates it. Each duplicate then gets processed separately, and the multiplied handler calls make the list grow faster still.

I'll fix both points. Before subscribing, I unsubscribe the handler, which is a no-op if it isn't attached, so each order has exactly one. In `_orderEnded` I only add the order back when `PendingOrders.Contains(item)` is false. That leaves a repeating order in its current position instead of moving it to the back, so the doc comments need updating to match. `Contains` is linear, but the list is small.

A test should run a repeating order several times and assert that it appears once in `PendingOrders` and that `_orderEnded` fires once per run.